The boolean setter methods in the chat code name their single parameter differently from one method to the next (searchMode, activated). We want one consistent parameter name across these simple on/off setters so the code reads uniformly, with no change in behaviour.

SetSearchMode in the chat window takes a bool called searchMode and uses it to toggle _SearchModeGrid and _InputGrid between Visible and Collapsed. The controller's SetSearchMode also takes searchMode, stores it in _isSearchMode and forwards it to mChatWindow.SetSearchMode. The upload and download worker setters take a Boolean named activated and assign it under a lock on mQueueUpload or mQueueDown. Each parameter name just repeats the method name, and they differ from method to method. I want one convention, so I am renaming every such parameter to flag.

This is a rename only. Each method body keeps its logic and swaps in the new name, and the ternaries and locks stay as they are. The risk is callers that pass these arguments by name, for example searchMode: true. C# would break at compile time on those, so I still need to search the project for named-argument calls and fix any I find. No behavioural test is needed. A successful build, plus the existing search-mode visibility toggling still working, is enough.